A software-triggered grab can hang forever. If all three trigger attempts fail, the call still waits for an image that never comes. A frame that arrives very fast can also leave it waiting. The call should return once the image is handled, and fail promptly when triggering fails, so the run reports failure instead of freezing.

Today the method tries the trigger up to three times. Whatever the outcome, it then sets camera.Grabing to true and polls every 10 ms until something else clears the flag once the image is handled. This causes two hangs. First, if every attempt fails, no image arrives, nothing clears Grabing, and the loop never exits. Second, the flag is raised only after the trigger returns. The image callback can therefore clear it before it is set, and the later assignment puts it back to true with no frame left to clear it.

My plan is to raise Grabing before triggering and keep the loop counter outside the loop. When the counter reaches 3, I clear Grabing so other waiters are released and throw InvalidOperationException("执行软触发失败"), which lets the caller mark the run failed. I prefer this to a timeout on the poll, because a timeout would need a guessed duration and would still hide the cause. The retry loop only sees a failure if the trigger throws. The Sapera trigger therefore has to throw when SetFeatureValue fails, not just print, and the grab helpers should stop retrying without limit. A test should unplug a camera, run the job, and check that it fails rather than waits.